The booster tests have a handy one-line summary of what a booster changes: magnet, coin and rating income rates, lives, invincibility and whether a ranged weapon is held. That summary is private to one test class, so the melee-weapon ability tests cannot use it to check that an ability, such as a Katana tap, leaves all of these untouched. It should be shared. The turns test also seeds the random generator on its own, which should be dropped.

Right now `Effects()` is a private static helper lower in the file, next to the booster tests. It reads `GameScenes.Runner` and `GameManager.GameStatistics` and returns a space-separated string of `CoinMagnet.IsMagnet`, `CoinIncomeRate`, `RatingIncomeRate`, `NumberOfLives`, `IsInvincible` and whether `CurrentRangeWeapon` is set. The weapon rules tests need exactly this, for example to assert "False 1 1 3 False False" after a Katana tap, which shows the tap only resets the skill counter. I could copy the helper into the weapon tests, but a second copy would drift whenever the set of booster effects changes. So I'll make it `protected static` and put it with the other shared helpers such as `Click` and `BoosterContainer`. That is probably the base class the new tests derive from, `BoosterWeaponTest`, and I need to confirm that. Its body and output format stay exactly the same, so existing assertions on it keep passing.

In `J15_Turns` I'm removing the local `UnityEngine.Random.InitState(15)` so the test starts the run like the others do. Without a fixed seed, `Spawned` still has to reliably find a `ChunkRotator`. I need to check that the spawning it depends on does not rely on that seed, and the test should be run more than once.